The shared scroll bar control lacks the sizing and painting members that its skinned and arrow variants, and the controls hosting them, expect. Those callers can't find the arrow-button size, the room left for the other bar at the corner, the inset from the parent's edge, or the per-notch wheel step. They also can't paint arrow glyphs from the glyph types they hold. The bar should expose these under the names callers use, sized from the system scroll bar metrics, so layouts line up with native scroll bars.

The control already has a Dirty property and, probably, GetValue, GetPreviousValue, SmallChange and a PaintArrowGlyph taking an ArrowGlyph. Code elsewhere sizes and lays out scroll bars through members this class doesn't define. SkinnedScrollBar, for instance, converts pixel positions using GetButtonSize and moves by GetWheelStep on the mouse wheel. I'll add GetButtonSize returning SystemInformation.VerticalScrollBarWidth, GetToggleDividerSize returning SystemInformation.HorizontalScrollBarHeight, GetBorderOffset returning 0, and GetWheelStep returning SmallChange. These are two separate system metrics and may differ, so I keep them apart. Reading SmallChange live means the wheel step follows any later change to it.

Some callers use the short names e, E, F, f, d and h; why they are named that way is unclear. Rather than duplicate logic, each one just forwards to the named method, so the two names can't drift apart. The variants hold glyphs as GlyphHelper or Imaging.E rather than ArrowGlyph. I'll add PaintArrowGlyph overloads that cast to ArrowGlyph and call the existing one. Whether those conversions exist and map to the right glyph still needs a look. RectangleConverter becomes ambiguous with System.Drawing's, so I'll alias it to Imaging.RectangleConverter, as the skinned bar does. Tests should pin down that the sizes match the system metrics, that the wheel step tracks SmallChange after it is set, that each short alias equals its named method, and that the glyph overloads paint the same as passing an ArrowGlyph.